The GNSS controller no longer builds against the updated rover library. The library renamed many enum members: the initialization errors, the rover components, the SIM authentication state, the NTRIP client states, cellular registration, antennas and NMEA sentences. Several helpers that the controller calls as extension methods also no longer resolve. The controller must compile again and behave as before: the same startup error statuses, the same radio setup and the same NMEA output. The status set should also be able to report a network server that is down, restarting or timing out.

The controller talks to the rover through library enums all the way through. The initialization callback starts from a `Success` error value and, when the PIN is not `Ok`, falls back to `Modem`/`Exception`. It then maps each `GnssRoverInitializeError` to a `Status`, and for `InitializationCheckUnsuccessful` it maps the failing component to board, radio or cellphone failure. Elsewhere the controller checks NTRIP against `Disabled`, gates the internet connection on `Registered` or `RegisteredRoaming`, and picks antennas and NMEA sentences by name. None of those names exist in the updated library, so the file stops compiling.

The fix is a one-to-one translation, and each mapping has to keep its meaning. `Success` becomes `None`. `Exception` becomes `UnknownError`, which still maps to `StartupFailed`. `HardwareCheckUnsuccessful` becomes `HardwareError`, and the hardware-error listing keys off that. The driver, rover-not-found, SIM, firmware and SIM-holder cases get their new names and keep the same statuses. In the setup-error branch, the three board members `HybridBoard`, `UmtsBoard` and `MainBoard` collapse into a single `Motherboard` that still yields `RoverBoardFailed`. `Radio` becomes `UhfRadio` and `Modem` becomes `CellularModule`. `AuthorizationFailed` becomes `AuthenticationError` and still gives the caster authentication status. `SimPinAuthentication.Ok` becomes `Ready`. `RegisteredRoaming` becomes `Roaming` in both places it appears. The component lookup in the accelerometer code changes from `Rtk` to `GnssReceiver`, so the serial-number keyed calibration reads stay the same.

The helper calls written as extension methods (`DemoOr2DMode`, `IsPinOK`, `GetCorrSignal`, `GetRadioProtocol`, `GetChannelWidth`, `CanConvertToInt64`, `IsSelvatro`, `GetOutPutInterval`, `InternetOrNetworkProblem`, `OpenSQLOfficeConnectionSuccess`) no longer resolve. I call them as plain static methods on `UsefulBoolMethods`, `UsefulEnumConverter` and `UseFulIOMethods`. I could instead restore the extension form in those helper classes. But the explicit calls make it obvious which helper is used, which matters while the library types underneath are shifting, and they are a purely mechanical rewrite with identical arguments.

A few renames need real care. The NTRIP stop guard used `Disabled` and now has to compare against `Stopped`. So `ConnectOrDisconnectNTRIP` and the reconfiguration path stop the client in any non-stopped state. That includes error states, which I believe is intended, but it is worth checking that the library has no separate idle state. The antenna calibration targets move from `Primary`/`PrimaryHighAccuracy` to `Main`/`Aux1`. I still need to confirm that `Aux1` really is the old high-accuracy slot. The NMEA pairs become `GpsFixData` with `SelvatroAttitudeParameters`, and `GpsFixData` with `SeptentrioHeadingRollPitchInformation`. The stored `NMEAFormat` values stay as they are. The dual-mode radio swap logic changes only its component key and its channel-width helper calls.

I add three values to `Status`: network server down, restart in progress and timeout. They are appended at the end, so existing ordinals do not move. That matters if anything persists or indexes statuses numerically. Their producers and localized texts probably live elsewhere and still need a look, including whether `InternetOrNetworkProblem` should treat them as network problems so the CPOS branch keeps them.

Tests should cover the full mapping from each initialization error to its `Status`. They should check that every board component resolves to `RoverBoardFailed`, that the radio and cellular module map to their failures, and that an empty PIN or a PIN exception still produces `PinError`. They should also check that the NTRIP status mapping still turns `Stopped` into `FinishedSuccesfully` and authentication failure into the caster status, that the internet connection starts only on home or roaming registration, and that the dual-mode protocol swap still happens.